The method that fetches a remote file transfer and queues its packages is hard to read and review. Its locals carry meaningless names like `text`, `text2`, `text3`, `jToken`, `item` and `path`. The transfer key is also declared as null and then assigned on the next line. Anyone checking how downloaded files are named, placed and queued has to trace each variable by hand. I want the locals to have descriptive names and the redundant declaration folded away. Behaviour must stay exactly the same: same requests, same download location, same skip conditions, same files added to the queue.

Today the method posts to `events/get-file-transfer` with the transfer token, session key, client token and device token, then parses the reply into `jToken`. It reads `TransferEvent.TransferKey` into `text`, after a pointless `text = null` line. If the key is non-null, it loops over `TransferEvent.RemotePackages`. For each package it creates a folder from the directory of a temp file name (`text2`) and requests `events/file/{text}/{item}`. It takes the file name from the Content-Disposition header with quotes stripped (`path`) and combines it into `text3`. It skips the package when the name is empty or the full path does not start with the folder root. Otherwise it copies the response stream to `text3` and adds that path to `QueueData`.

The names hide what each value is. The worst case is `path`, which holds a bare file name, while `text3` holds the real path. That matters most in the containment check, where a reader has to keep straight which value is the folder, the name and the combined path. I'm renaming them as follows: `transferReply` for the parsed reply, `transferKey`, `remotePackage` for the loop variable, `downloadFolder`, `fileName` and `filePath`. I'm also declaring `transferKey` in one statement. I considered pulling the download-and-queue body into a helper, but that widens the change. A rename-only pass is easy to verify line for line, so I'm keeping it to that.

Nothing else changes. The `AutopilotMulti` lookup whose result is discarded stays as it is, and so does the surrounding try block. The `folderRoot` computation, the `OrdinalIgnoreCase` comparison and the `continue` conditions are untouched. Only the identifiers they refer to change. All the renamed variables are locals inside this method, so no other code should need edits. The lambda parameter `i` stays. A quick look for any reflection or string references to these names is probably unnecessary.

Any test should confirm that behaviour is identical. With a stubbed reply holding a transfer key and two packages, each file should land in the temp-derived folder under its Content-Disposition name and be queued once. A package with an empty file name should be skipped, as should one whose combined path resolves outside the folder root. A null transfer key should queue nothing.